The registration test checks that the first Register call writes the file type and that Unregister clears it. It never checks a second Register call. A repeat call should report success and write nothing again, so a file type a user removed by hand stays removed. That behaviour should be pinned by the test.

Today the test registers the application and checks the default values of the extension key ".wstlog" and the "WiScanTest.Log" class, including the open command that points at the executable. Then it unregisters and asserts that both ApplicationRegistered and DocumentsRegistered are false. It never asks what Register does when the application is already registered. That gap matters: if Register rewrote the keys every time, it would bring back associations the user deliberately deleted.

I'll extend the same test instead of writing a new one, because it already has the registered state in place. Between the checks and the unregister step, I delete both subtrees from ClassesRoot by hand and call Register again. I expect it to return true and leave ".wstlog" without a default value. Register probably decides from an application-level check, not from the document keys, but that still needs a look.

One edge case follows from this. Unregister must now also succeed when the document keys are already gone. The existing assertions on Unregister, ApplicationRegistered and DocumentsRegistered will show whether it does.